Customs office code properties such as DestinationCustomsOfficeCode appear to accept only 2-digit codes during validation, so valid 5- and 8-digit codes get rejected. Every listed length should validate, and nothing else, so that real declarations pass model validation.

The pattern on DestinationCustomsOfficeCode is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it takes the first match and requires that match to start at position 0 and cover the whole string. With an unanchored alternation, the engine stops at the leftmost alternative that succeeds. For "12345", that is the 2-digit branch matching "12", so the length check fails and a valid code is rejected. Any other consumer that uses the pattern without anchors would err the other way and accept strings with extra characters. Wrapping the alternation as ^(?:...)$ makes the engine backtrack into the longer branches and states the full-string intent explicitly.

Reordering the branches longest-first would satisfy the attribute, but it stays wrong for unanchored use, so I prefer anchoring. Empty strings stay unchecked, as the doc comment says. The same shape recurs in many sibling models: CustomsOfficeCode and PrecedingDocumentCustomsCode, the CommodityCode alternation of 2, 4, 6 or 8–10 digits, and the 5- or 6-digit StationCode. All of them need the same treatment.

Tests should accept "12", "12345" and "12345678", and also 4-digit and 10-digit commodity codes. They should reject "123", "123456789" and digits with surrounding letters.